Several event handlers copy `TotalSelectedQuantity` into a throwaway local, such as `strDecimal` or `totalQuantity`, or wrap it in redundant parentheses before formatting. Names are also misspelled in places (`alraedyAdded`, `hanqQty`, `orderedTransFers`). I want these tidied so the code reads plainly, with no change in behaviour.

In the production order branch, the code assigns `TotalSelectedQuantity` to a local called `strDecimal`. The name suggests a string, but the value is a decimal. That local is then formatted with `QuantityFormat`, parsed back, and compared with `>=` against the planned quantity minus `Math.Abs` of the issued quantity. When the selection reaches that, it calls `OnButtonDone_Click`. The local adds nothing and its name misleads.

I will use `TotalSelectedQuantity` directly in the comparison. The round-trip through `ToString(QuantityFormat)` and `decimal.Parse` stays, because the rounding is the point: values that differ only beyond the displayed precision must still count as equal. One thing to check is whether the property getter does any work. If reading it twice in the same call cost something, the local would have a reason to exist, and that is worth a quick look. The same pattern gets cleaned up in the sibling handlers, along with the misspelled names. Existing tests around auto-closing when the selection reaches the threshold should keep passing without edits.